The overload of RepairRefresh that takes a RepairController and a bool names its bool parameter "whatever", and the comment at its call site speaks of it vaguely. Readers cannot tell what the flag stands for. The name and comment should state its meaning plainly.

RepairRefresh has an overload that takes a RepairController and a bool. It ignores the bool and forwards to the other overload with repair.structuresBeingRepairedCount. Where the repair controller is wired up, that overload is subscribed to OnIsUpgradedChanged and OnStructuresBeingRepairedCountChanged, and it is called once directly with true. Because of that subscription, the bool most likely carries the upgraded state, but the parameter is called "whatever". The comment above the initial call only says "the bool argument", so a reader has to work out which flag it is. I'll rename the parameter to isUpgraded and have the comment name it the same way. Deleting the parameter outright is probably not an option, because the handler signature has to match what those events deliver, so a clear name is the better fix.

This is a naming change only. The body never reads the parameter and the call site stays the same, so behaviour doesn't change and no new test is needed. Parameter names don't affect overload resolution here because the call is positional.